Every account screen in the AccountData forms carries its own copy of the same small helpers. Each one picks the Arabic or English string from the interface language, adds ribbon buttons with a click handler, places controls inside a parent, and writes coloured status messages to the status label. The copies already differ. One form has a private message helper, and the others set the label's text and colour by hand in every branch. I want these helpers defined once and shared by all the screens, so that fixes and behaviour stay the same everywhere. What users see must not change.

This form, the detail-accounts screen, defines three private helpers of its own. T returns the Arabic string when GlobalVaribal.ILangInterFace is 0 and the English one otherwise. Put sets a control's bounds with a fixed height of 22 and adds it to a parent. Button creates a RibbonButton, attaches the click handler and adds it to the panel. Every status message is two statements: sblbl.Text is set through T, then sblbl.ForeColor. The same code is repeated in the validation check, the delete guard, the delete confirmation and the name check in btnSave_Click. The account-chart form has the same duplicates, and the opening-balances form has T and Button but no Put. The taxes form has its own private Msg(ar, en, color), which writes to sblbl and is tied to that one label.

The problem is duplication, not a fault in behaviour. Each new screen copies these helpers again, and a change to one copy, such as the control height or how the language is chosen, will not reach the others. I want a single static helper class in the AccountData namespace. The forms pull it in with `using static AccountData.ScreenParts`, so calls like T("...", "...") and Put(...) keep working unqualified and the UI-construction code barely changes.

The shared message helper has to take the label as an argument, Msg(sblbl, ar, en, color), because a static helper has no form instance to reach sblbl through. The taxes form's version takes no label, and that is the pattern the code itself suggests, but it only works as an instance method. I could have made it a base form class instead, but each form is a separate class that may already have its own base. A static import is less intrusive and needs no change to any form's hierarchy.

I am renaming Button to AddButton because a static method named Button would be easy to confuse with the WinForms Button type now that it is imported unqualified. A form that keeps or adds any member named T, Msg, Put or AddButton would take precedence over the imported one, or clash with it. So every duplicate has to be deleted in the same change, including the taxes form's Msg. The taxes form's lblContactChange should also go through T instead of its inline ternary, so the language choice lives in one place. Any other form I am not editing in this pass that still has its own T or Button helper, or inline language ternaries, needs a look.

The shared implementations must behave exactly like the private ones. T must test ILangInterFace == 0 for Arabic. Put must keep the height of 22. AddButton must attach the handler before returning the button, because the form assigns the result to btnNew, btnSave and the other fields and later toggles them in Mode. Msg must set both text and colour, in either order, since nothing reads between the two. Some callers pass Color.Green, so the colour cannot be hard-coded to red.

There is little runtime logic to test, but a small test of the helper class can pin it down. With ILangInterFace set to 0, T and Msg should produce the Arabic text, and any other value should produce the English text. Msg should set the given label's ForeColor. AddButton should add exactly one item to the panel and fire the handler on click. Put should add the control to the parent with the requested x, y and width and a height of 22.